Disposing one instance of the PXI chassis class unloads the native driver library that all instances share. Any other instance that is still in use then finds the handle reset and silently reloads the library, or fails mid-call if the library is freed while it is being used. Two threads making their first driver call at the same time can also both load the library. The library should stay loaded while any instance remains undisposed and be freed only after the last one is disposed. Loading it on demand should keep working, and it should happen only once.

The class keeps the native driver in a static `driverHandle`, so every instance shares one module handle. Each public entry point checks whether the handle is zero and, if it is, calls `WinApi.LoadLibrary(GetIngotLibraryPath())` with no synchronization. `Dispose(bool)` clears the delegate fields and nulls `_mutex_lock` when `disposing` is true. Whether or not `disposing` is true, it then frees the library whenever the handle is nonzero and resets it to zero.

The root problem is that a resource shared by every instance is treated as if each instance owned it. The first instance to be disposed, or finalized, tears the library down for all the others. The unguarded lazy load is a second problem. Two threads can both see zero, both call `LoadLibrary`, and one of the two load references is lost because only one value ends up stored.

I want a static lock object and a static count of undisposed instances. The constructor increments the count under the lock once it has created `_mutex_lock`. The disposing branch decrements the count, and it does so only when `_mutex_lock` is still non-null. Because the constructor always creates that mutex, a non-null `_mutex_lock` marks an instance that has not yet been disposed. A second `Dispose` call therefore cannot decrement twice. While I am there I also close the mutex instead of just dropping the reference. The free step moves under the same lock and runs only when the handle is nonzero and the count is `<= 0`. I could instead give each instance its own handle. The repeated comments about the static handle and on-demand loading show that sharing is intended, though, so I keep the shared handle and count the users of it.

For loading I add a small helper that takes the lock, checks the handle again, and loads only if it is still zero. The four public methods keep their existing unlocked zero check as a fast path and call the helper in place of `LoadLibrary`. Their positive-handle check that follows stays the same.

On edge cases: the finalizer path (`disposing` false) never decrements the count, so an instance that is finalized without being disposed does not drop the count, and the free step there runs only if the count has already reached zero. After the last dispose the handle is zero, so a later call to a public method on any instance loads the library again, as before. Each public method reads `driverHandle` after the load check without holding the lock. That read still needs a look to decide whether a call racing the last dispose matters in practice.

Tests should cover these cases. With two instances, disposing one must leave the handle loaded and the other instance's calls working. Disposing both must free the library and reset the handle to zero. Calling `Dispose` twice on one instance must not let the other instance's handle be freed. Several threads making their first call at once must result in a single load. A call made after everything has been freed must load the library again.